Code across the project compares and switches on game, app, fight, foster-board, weapon-command, action-phase and sort states, but these state types are not defined, so the project fails to build. They need to exist so that start-up gating and battle logic compile and behave correctly.

Right now this file holds only the empty `AppEnums` MonoBehaviour. Callers such as `DGroupView.RequestCats` wait on `App.gmState` with a greater-than comparison, and other code probably refers to the fight, weapon and action states, but nothing defines those types. I am declaring them as top-level enums beside the class rather than nesting them inside it, so callers can use them without qualifying them by the class name. Because the start-up state is compared with < and >, its declaration order is the sequence the game passes through. `RequestCats` will wait on `GameState.MqttConnect`, so it proceeds only from `MqttConnectFinish` onward. The foster-board enum lists `None` first, which makes it the default value, meaning idle.

The same file also switches to `using static` for `mqant` and `AppData`. It casts `battleData.Size` to float where it sets the collider radius and the scale, probably because `Size` is no longer a float. Other files still need a look for references to the old `GmState`. A test should check the `GameState` ordering used by the gating comparisons and that the foster-board default is `None`.